Several places read the user's news filter settings file by handing its path to the XML document loader, which treats the path as a URI rather than as a local file. The filter file should be read as plain file contents from disk and then parsed, the same way at every call site. That way all the news filter readers (the filter dialogs, colouring, source lookups) behave alike and pick up whatever is currently saved on disk.

In this file, four methods check for the filter file and then call docNewsSource.Load(m_strNewsFilterFilePath) before walking sections such as AllNews or TPContentsNews. The path-based Load resolves its argument as a URI through the document's resolver, so the result can depend on how the path string is interpreted. Characters that mean something in a URI are probably the main risk. I want the file opened as an ordinary local file, so I read it with File.ReadAllText and pass the text to LoadXml. I prefer this to building an XmlReader with custom settings at each site, because it is a one-line swap, easy to apply the same way everywhere, and keeps the existing early-return guards and the GetElementsByTagName logic unchanged. Where a site already sets XmlResolver to null, that assignment stays.

There is one edge case. ReadAllText chooses the encoding from a BOM or falls back to UTF-8, and LoadXml ignores the encoding named in the XML prolog. A filter file saved in some other encoding without a BOM could therefore decode differently, so I should check how the file is written. A missing file still throws, which the callers' catch blocks already handle. This file needs System.IO in scope, which I still have to confirm. The same swap has to go into every other reader of the filter file, including the BriroDor one and the strFilePath load. A test should load a filter file through each method and assert that the same sections and filter values come back, ideally from a path containing a space or '#'.